Several test classes in the Welririx.Resources.Tests project each carry their own private copy of the same helper. It opens a SQLite connection to App_Data/welririx.db under the test site's root and returns a scalar result. One class has a static variant that takes the site as an argument. All of these copies are identical boilerplate, and each one pulls in Mono.Data.Sqlite and System.IO by itself. I want the tests to run their database checks and seed inserts through the shared test site, so the database path and connection handling live in one place and the test classes stay focused on behaviour.

Today this class stores the injected site and defines a private Query(string sql). The helper builds a SqliteConnection from "Data Source=" plus Path.Combine(site.Root, "App_Data", "welririx.db"), wraps the SQL in a SqliteCommand, opens the connection and returns ExecuteScalar(). The tests here call it to check DBANAME, CONTRACTORSLICENSE, CONTRACTORINSURANCE, NOTIFICATION and CONTACTIDENTITY rows after grid add, update and delete submits. They also use it to read back generated keys, such as DBANAMEKEY, LICENSEKEY and INSURANCEKEY, that later submits need.

The same method body is repeated word for word in at least three other test classes. One of them is a static Query(TestSite site, string sql) used from a Fill method that seeds data. There is no real bug here, only duplication. The database file name and folder are hard-coded in every copy, and each class keeps a Sqlite dependency it needs only for this helper.

My plan is to give TestSite one Query(string sql) that returns object and does exactly what the copies do: open the connection, run ExecuteScalar and dispose both objects. Every call site then becomes site.Query(...). Another option is a static helper class that takes a TestSite, similar to the existing static variant. I prefer the method on the site because the site already owns Root, and it is what every test class receives through its constructor or fixture. The static Fill method in the browse tests already takes site as a parameter, so site.Query works there as well.

In this file I delete the private Query along with the using directives for System.IO and Mono.Data.Sqlite, since nothing else here uses them. The xunit using stays. I have to check that the other classes still need their usings. The search-page tests still import System.IO and keep other members, so I only remove Mono.Data.Sqlite there. The browse tests keep System.Linq and drop System.IO.

The edge cases are about keeping the exact behaviour the assertions depend on. The counts compare against 0L and 1L, so COUNT(*) must still come back from ExecuteScalar as a long. Nothing in between may convert it. Key lookups rely on getting null when no row matches, since Assert.NotNull(key) checks for that. The key is then concatenated into later SQL and passed through ToString() for form values. The text columns, such as ISPRIMARY and EFFECTIVEDATE as "2020-01-01 00:00:00", must come back as strings. Seed statements that use INSERT OR IGNORE with several VALUES tuples also go through the same method, and their scalar result is ignored. The shared helper should still open a fresh connection on each call and close it, so the app under test never finds the database locked between a submit and the check after it.

No new test is needed, because the existing tests are the check. After the change they should pass exactly as before: the duplicate-name grid round trip, licence and insurance add, update and delete, the notification keys, and the new identity saved with its DBA name and notification. If a class still declares its own Query, or a Sqlite import is left unused, the build or a quick search will show it.